Tests sometimes need to play a shipped level with one small change to its saved data, such as a different rule or a turned grid. Today the only way to get there is to drive the level editor through the UI. I want a short way to save such a variant so the game builds the level from it.

The test helper class Player can start a new game, start a level and dismiss tutorials, but it cannot save a changed level. To set up a level with a time rule after a score rule, or a grid turned 30 degrees, a test would have to click through the editor, which is slow and only covers what the editor exposes. I plan to load the shipped JSON from Resources under "Levels/", replace one exact piece of text, and write the result to persistentDataPath as level + ".map". I will write it with a BinaryWriter so the string gets the same length-prefixed format the editor's Save probably uses, and the game should then load that file in place of the shipped one.

If the text to replace is not in the JSON, the helper should throw ArgumentException. Otherwise a typo would silently leave the level unchanged and the test would pass for the wrong reason. Tests should check that the changed value takes effect once the level runs, for example the grid's angle or the time limit.